Healers and shamans handle their targets badly. Once one of them picks an ally to heal or buff, it walks to where that ally was at the moment of choosing. An ally that keeps walking toward the fence is never reached. After a healer is hit, it wanders off but still holds its old target, so it does not properly choose someone new. A shaman that is already dead still reacts when it takes damage again. Both kinds should chase their target's current position and choose afresh after a hit, and a dead shaman should ignore further damage. This matters because support units otherwise stop supporting.

In both `Healer` and `Shaman`, the branch that runs while `TargetEnemy` is still valid sets `State.Target`, looks at and translates toward `MovingTarget`. Nothing in that branch refreshes `MovingTarget` from the target. Wherever it was last assigned is where the unit goes, which is probably the target's position at selection time. A moving warder therefore drifts away from the spot the healer is heading to. The fix is to copy `TargetEnemy.transform.position` into `MovingTarget` each tick before steering. I prefer that to adding a separate tracking field, because the existing steering code already reads `MovingTarget` and only its value is stale.

`Healer.ReceiveDamage`, and the branch where the healer gives up on its target, reset `Phase` to `WALK` and pick a random `MovingTarget`, but they leave `TargetEnemy` set. The later search then starts with an old reference still in place. Clearing `TargetEnemy` to null in both places forces a real re-pick. `Shaman.ReceiveDamage` has no guard against repeat calls, unlike the healer's `IsDead` check. A second hit after death would reset its phase and animation and pass the damage on again. An early return when `Health <= 0` stops that. I still need to check whether the shaman should also clear its target on a hit, and whether the base death path is what changes the fence.

The test should pin three things down. First, a healer that has reached `MOVE_TO` and is then hit still ends up healing a distant damaged warder. Second, a healer in `SEARCH` heals a warder spawned just in front of it that keeps walking. Third, a shaman applies `DebaffOnEnemy` to a warder. After two lethal hits on that shaman, the fence should end exactly 10 below where it started, so the second hit changes nothing. The fence needs a very large health pool so that walkers cannot end the battle during the long waits.